In the device reconnect check, the local variable that holds the reply from polling the stored address is called `dealsDevice`. The name is unclear and does not say what the value is, which makes this path harder to read. It should get a name that says it is the polled device, with behaviour left unchanged.

When `OnlineHartDDDevice` is not null, this block calls `hartService.HART.StartPolling` with the stored `PollingAddress` and keeps the result in `dealsDevice`. If that result is null, or its `IdentifierInfo` does not match the stored device's (checked with `IsEqual`), the code plays the error sound and shows the reconnect popup. The logic is right. The only problem is the name: "deals" has no clear meaning here, and the comment above already speaks of a "null reply" and a "different identifier at the stored polling address". That makes the variable simply the device that answered the poll, so `polledDevice` fits.

This is a local rename inside one block. Both the declaration and the two uses in the condition have to change, and nothing outside the block refers to the variable. The null check still runs before `IdentifierInfo` is read. No new test is needed, since behaviour does not change. Any existing test of the reconnect path should still pass as it is.